The agent reports an "UPGRADE_SUCCEED" event even when the upgrade did not succeed, which gives misleading telemetry. Separately, the update check can crash when the app configuration has not been loaded. Success should be reported only for real successes, and the update check should fail quietly.

SendUpgradeStatusAsync currently returns early only when _eventReporter.DfAzSZdXVf() is null; otherwise it always builds and sends the "UPGRADE_SUCCEED" event. The method is unclearly named, but the event it emits is unconditional. The _upgradeSucceeded field looks like a nullable bool, so I compare it with `!= true`: both false and null (unknown) skip the report. I'm keeping the guard at the top of the method instead of at every call site, so that every path is covered. Whatever comes after the send in that method will now be skipped too when the upgrade hasn't succeeded, and I still need to check that this is fine.

In the update check, WebApi.AppConfig.LatestVersion is dereferenced with no null check. If the config fetch failed, that throws NullReferenceException. Short-circuiting to `return false` treats "no config" the same as "no update needed," which fits what that branch already does. Tests should cover three cases: success is not reported when _upgradeSucceeded is false or null, it is reported when the value is true, and a null AppConfig returns false without throwing.